Changing the selected tab item, or calling RaiseSelectItemChanged, throws a NullReferenceException when the delayed-change timer does not exist. Tab selection should work whether or not that timer is set up, so that the previous item is still deselected correctly and nothing crashes.

The setter for the selected tab item reads FSelectedTabItemChangedDelayTimer.Enabled to decide whether to remember the current item as FPrevTabItem. RaiseSelectItemChanged also sets Enabled to false straight away. Both assume the timer has always been created. When it is null, probably because it is never created in some configuration or is created later in the object's life, both paths fail. I am not sure which code creates the timer, so I still need to check every place that assigns it.

The smallest fix is to guard both uses. A null timer means no delay is pending, so the setter should treat it like a disabled timer and record the previous item. RaiseSelectItemChanged should skip disabling it and then run the rest as it does today: deselect FPrevTabItem when it differs from the new item. I prefer this to always creating a timer here, because creating one could add a delay that callers do not expect. Tests should cover selection changes with no timer present, check that no exception occurs, and check that the earlier TabItem's IsSelected becomes false.